The purchase handlers in the tutorial steps are misnamed. In TutorialStep12 the field `_boughtUpgrade` actually tracks whether a damage booster was bought. The handler `WaitTillWindowClosed` runs when the purchase happens, not when the window closes. These names make the tutorial flow hard to follow and easy to break. Rename them so each name says what really happens.

In TutorialStep12, `_boosterWindow.OnBuyForGems` is subscribed to a method called `WaitTillWindowClosed`. That method fires on the gem purchase. It sets `_boughtUpgrade`, which ends the `PointFingerAtBuyForGems` loop, then unsubscribes itself, clears `BlockExit` and stops the finger animation. Only after that does it hook `OnWindowClosed` to `BossFight`. So the name describes the next stage, not the event it handles. The flag talks about an upgrade when this step deals with a booster. The upgrade-shop step uses the same misleading handler name. I'll rename that one to `OnUpgradeBought` and this one to `OnBoosterBought`, and the flag to `_boughtBooster`.

This is a pure rename with no change in behaviour. The subscribe and unsubscribe must use the same new name, or the `-=` would silently fail to detach. Every read of the flag, including the coroutine's loop condition, must switch too. Because these are private members, the compiler catches any reference I miss. I'd still search the project for other steps that copy the `WaitTillWindowClosed` pattern. A test isn't really needed. A quick playthrough should confirm the finger stops after purchase and the boss fight starts once the window closes.